Several view models wrap resolution widths and heights in explicit double casts, and one wraps a linked-device list item in an "as ContentsDeviceLinkItem" cast, where the types already fit. This noise hides intent and draws analyzer warnings. The code should read cleanly with behaviour unchanged.

The layout auto-link code casts info.ResolutionInfo.Width and Height to double before assigning them to LayoutWidth and LayoutHeight. The edge-blending and FMP view models cast _resolutionInfo.Width and Height to double before multiplying by 1.5 or -0.5 for MovableMax and MovableMin. Neither cast changes anything. An int or double converts implicitly into a double property, and multiplying by a double literal already gives a double, so the (int) truncation gets the same value either way. For example, a width of 1920 still gives 2880 and -960. I drop these casts without touching the arithmetic or the outer (int).

In the loop that trims surplus linked devices, the "as ContentsDeviceLinkItem" cast also looks redundant. LinkedDeviceList is probably already typed to that item, so indexing gives the right type for LinkedToDeviceDel. If it is typed to a base type, the code would fail to compile, so I check the declaration first. Dropping the "as" changes nothing at run time, since an item already typed to ContentsDeviceLinkItem never turns into null under that cast. Nothing here needs a new test. The existing checks on the movable range and layout size should still pass.